The data-loading code wraps values that are already strings in a second string conversion, as in Convert.ToString(x.ToString()). This redundant pattern clutters the loaders and SQL builders and makes the code harder to read. It should be cleaned up with no change in behaviour.

In the disability credit loader, DisCompany and DisType are set from Convert.ToString(dr[...].ToString()). The inner ToString already returns a string, so the outer Convert.ToString on a string just hands back the same value. I'll drop the wrapper and assign dr["DisCompany"].ToString() and dr["DisType"].ToString() directly. The empty-string guard stays as it is, so a NULL column still leaves the previous property value in place, as the comment there says. The numeric fields keep their Convert.ToDouble and Convert.ToInt64 calls, because those do real conversions.

The same pattern turns up elsewhere. The amortization final-payment parse wraps drRow["Payment Amount"].ToString() before the Replace of "$". The SQL builder wraps the bool ToString for NotActMiles, MilesExceeded and TitleIn before the True/False to 1/0 replacement. I'll simplify those the same way. No output should change, so a test should confirm that the loaded strings, the parsed final payment and the generated SQL values are identical before and after.